When a scene opens with the camera set to pan to a target (and zoom in at the same time), the pan misbehaves once the camera has an offset. It settles at the target plus the offset, but the cut-scene never ends because arrival is judged against the bare target. When the scene then sends the camera back to its first point, it reports itself as returned long before it gets there. The pan should end at the target plus the offset, zoomed in, with the game back in play. A later return should be reported only once the camera is actually near its first point plus the offset.

Today the camera lerps toward targetPosition.position + offset, but the checks that end the pan and set ReachToTarget measure distance to targetPosition.position alone. With an offset of one unit, the squared distance stays near 1, so it never drops under the 0.040000003 threshold. changeCameraPos stays set and the status stays InCutScene. The return branch lerps toward firstPosition.position + offset but tests distance to firstPosition.position. It also sets CameraIsReturned when that distance is greater than 2.25 instead of smaller, so the flag goes up almost at once. Separately, the MovePointToPoint case overwrites firstPosition with the camera's current position, which loses the scene's own first point. I make every check measure against the same point the lerp aims at, turn the return comparison the right way round, and stop overwriting firstPosition. I also refresh cameraCurrentPosition before the bound test, since the pan should stop where the view meets the bound. GetNewPosition needs a guard when the camera is not following anything.

The test drives the next-scene path through CameraStatus with zoomAtNextScene, firstCameraZoom 4 and targetCameraZoom 3, a first point at x −5, a target at x 5 and an offset of −1. It should pin down three things. The cut-scene ends with the camera at about x 4 and the zoom near 3. After the scene is loaded again and reaches its target, setting returnFirstPos does not mark the camera returned within half a second. The camera is marked returned only on the first frame it comes within 1.5 of x −6, so between −4.6 and −4.5.